The result form sends results and drops to the server as tab-separated lines, but each place builds that line by hand. The "CPHT" prefix, the event ident and the client/server check are repeated for result type 4 and drop types 5 and 6. Every new message type or format change means editing several copies, and one copy could drift from the line the server reads. I want the form to build and queue these lines in one place. What goes on the wire and when it is sent must stay exactly the same.

Today three spots in the form queue a line on H1.ClientTrans.Items. The result handler sends type 4 only when swClientServer and swClient are set and FO(nx).Team is false. The drop handling sends type 5 when a player drops and type 6 when a drop in the current round is undone. Each spot checks swClientServer AndAlso swClient itself, builds a String array starting with "CPHT" and FO(nx).ident, wraps every field in CStr, and joins with vbTab. The only real differences are the type code and the fields after it, so the repetition is the whole problem.

I'll add a small private helper that takes the fields as a ParamArray of Object. It does the client/server check and joins "CPHT", the ident and the fields with vbTab. Callers then pass only the type number and their values. I'm moving the swClientServer/swClient check inside the helper so callers can't forget it. The result call keeps only its own Not FO(nx).Team condition. The combined condition is unchanged, since these checks are plain flags whose order has no effect.

The one thing to check is formatting. The old code converted each value with CStr, while String.Join over Objects calls ToString. For the integer fields these give the same text. The points and da/db/dd fields may not be integers. If any is a floating type, the two should still agree under the same current culture, but I want to confirm the declared types. Passing Integer arguments to an Object ParamArray boxes them, which is fine here.

A test should compare the queued strings for types 4, 5 and 6 against the old format, field by field. It should also confirm nothing is queued when the form is not acting as a client, and that no type 4 line is queued for team events.